ResultComponent picks the grade sheet template by comparing TemplateType to the bare number 7. Readers cannot tell what that number stands for, and the filter can quietly drift if the template type numbering changes. The code should state the grade sheet template type by name, with the filtering behaviour unchanged.

Right now, when TemplateMasters has any entries, the component narrows it to entries whose TemplateType equals 7. It then sets TemplateMaster to the first of those marked IsDefault, which is null if none is. The 7 is a magic number. The TemplateType enum probably already names it as GradeSheet. I want to check that GradeSheet really has the value 7 before I rely on it, because if it doesn't, this stops being a readability fix and becomes a change in behaviour.

TemplateMasters' TemplateType property is a short, so the enum member needs an explicit cast to short for the comparisons. I'll use the same form in both the Where and the FirstOrDefault so they can't disagree. I'll leave the null-conditional operators and the Any guard as they are. A test should feed in a mix of types, with zero, one or several marked IsDefault. It should confirm that only grade sheet entries remain and that the right default is chosen, or null when none is.